The DataHandler.ServerWeb namespace has the data classes for the employee web service, but it has no client class that can call the service. Code that needs to fetch one employee by agent ID or JID, list an employee's skills or all skills, list departments or employees, modify an employee, change an employee's password, or read the server time stamp has nothing to call, and the project does not build. A synchronous SOAP client for these operations is needed, in the same style as the other service proxies in DataHandler, so these callers can work again.

The ServerWeb namespace currently contains only serializable data classes, each a private field with a property around it, as the descriptionField accessor shows. ModEmployee, ModSkill and ModDepartment probably live here as well. Nothing in the namespace derives from SoapHttpClientProtocol, so nothing can send a request to the employee service. Callers elsewhere in the project probably expect a client named Eprivate. Its absence is one of several gaps that keep DataHandler from building. The DCService namespace has the same gap with its IMData client.

I will add a partial class Eprivate that derives from SoapHttpClientProtocol. I will mark it with a WebServiceBinding named EprivateSoap in the tempuri.org namespace. I will give it the same GeneratedCode, DebuggerStepThrough and DesignerCategory attributes the other proxies carry. Each operation is one synchronous method. The method has a SoapDocumentMethod attribute: the action is the tempuri.org namespace plus the method name, the request and response namespaces are tempuri.org, Use is Literal, and ParameterStyle is Wrapped. The method calls Invoke with its arguments in order and casts results[0] to the declared return type. SoapBindingUse needs System.Web.Services.Description, and the binding attribute needs System.Web.Services, so I will add both usings.

Another option is to call the service through plain query strings with GetResult, as the invite-log handler does. I reject it. The typed responses are ModEmployee objects and arrays of ModSkill, ModDepartment and ModEmployee. The XML serializer already maps these types, and hand parsing would duplicate that work. Matching the IMData proxy also keeps the DataHandler proxies consistent. I am leaving out the async Begin/End and Completed-event variants. No caller seems to need them, and each would also need its own delegate and event-args types.

Wrapped literal encoding serializes parameter names as element names, so the names and casing must match the service contract exactly: AgentID, JID, CompanyID, TimeStamp, Hash, OldPW, NewPW and so on. ModifyEmployee takes 26 arguments. A mistake in their order in the object array would silently send values under the wrong elements, so I will keep the array identical to the signature. Its AgentID is an int, while GetOneEmployeeInfo takes AgentID as a string, and the service probably declares it that way. Sex, IsAgent and IsAdmin are bools, and MaxServiceCount is an int. SystimeStamp takes no arguments and passes an empty array. If the service returns nothing, results[0] is null and the cast still succeeds, so callers have to check for null.

The class has no constructor and does not set Url. Because it is partial, that setup can go in another part, but I still need to check where the endpoint is set, for example through the same kind of URL update the service-point handler performs on its proxy. The project also has to reference System.Web.Services. The other gaps need fixing in the same pass before anything compiles: the IMData proxy, the missing completed-event delegates in OnlineServiceEP, and the handler references that should point at DataHandler.DataAssembly instead of DataHelper.

A test should run against a stub HTTP endpoint. It should check that each method sends the expected SOAPAction header and a wrapped request element in the tempuri.org namespace, with correctly named child elements in order. ModifyEmployee is the case most worth checking element by element. The test should also check that array responses deserialize into ModSkill, ModDepartment and ModEmployee arrays, and that SystimeStamp and ChangeEmployeePW return the string body unchanged.